The driving car has no working horn control, or at least nothing checks that one works. On both the editor, with a mouse click, and Android, with a touch, pressing the on-screen horn button should play the car's horn sound once. Then players can honk.

The driving tests already drive the car with mouse presses on the editor and touches on Android, covering gas, brake, gear and the inside camera. Nothing covers a horn. I want the car to expose a horn button and a horn sound. A click or a touch on the button should play that sound one time through the car's audio source. The on-screen pads for gas and the rest probably already go through a shared input path, so the horn should use that path too, not a separate per-platform check.

The tests place a horn box at (3, -3) and assert that the audio's oneShots list contains exactly one hornSound. On Android the touch is held for 0.1s and then released. That pins down that a held touch must not play the sound every frame, only once. The editor test's name grows "Horn" to say so. The car script still needs the hornButton and hornSound fields, and the test audio stub probably needs a oneShots record.